When several files are dropped or selected for import, the batch is judged valid only by the last file's extension. A mix of supported and unsupported files can be wrongly rejected. Also, an edited file that is accepted still lingers in the pending presentations to load. Any supported file should make the batch valid, and finished files should leave both lists.

In the extension check, the loop over the incoming files sets isValid to true for a supported extension (PRO6, .txt, the PRO6 bundle, .usr, .doc, .docx, .rtf) and otherwise sets it back in the else branch. It keeps going to the end, so a later unsupported file overwrites an earlier match and the last file decides. I want one supported file to be enough. Breaking out of the loop as soon as a match is found does that and leaves the else branch alone. The same pattern appears in other validation routines. One of them even has a comment that says only the last file decides. So each of those needs the same break, and that comment should be rewritten.

Separately, when an edited file is accepted, Files.Remove(SelectedFile) drops it from the dialog list, but PresentationToLoad still holds its FileFullName. That probably means the file gets loaded again later. I remove it from PresentationToLoad by full name before removing it from Files, and I do the same at the other accept points. Tests should check two things. First, a batch of one .pro6 file followed by one unsupported file counts as valid. Second, after an accept, the file's full name is no longer in PresentationToLoad.